Each test class in the suite repeats its own reflection code to press keys or click the mouse on grids and forms, each in slightly different form. The drill-down test's cell click carries the same boilerplate. I want these user actions written once and shared, so every test reads as what the user does. The cell-click helper's summary should also say it returns Nothing when no window opens.

ClickCell in the drill-down tests finds the row whose ITEM cell matches, refreshes the grid, and gets the cell's rectangle from UltraGrid's non-public CellBounds. It then builds a left-button MouseEventArgs two pixels inside that rectangle and invokes OnMouseDown and OnMouseUp through GetType(UltraGrid) with a local BindingFlags variable. The other test classes do the same thing their own way: a private Press, a RaiseMouseDown, and inline GetMethod calls for OnMouseDoubleClick and OnKeyPress. The shared TestDatabase module now gains a Raise(control, "OnX", e) helper that looks the method up on GetType(Control). Because OnMouseDown and OnMouseUp are virtual, invoking them through Control's MethodInfo still dispatches to the grid's override. That lets me call Raise here for both mouse events and drop the local flags variable.

CellBounds is not a Control method, so Raise cannot find it. I keep that one reflection call, with the flags written inline. Rectangle resolves without the Drawing qualifier, so I shorten it. The method already returns Nothing when the last MDI child is still frm, meaning the click opened nothing, and the summary should say so. Tests should pin down both outcomes: a drillable cell returns the new frmSample, and a plain cell returns Nothing.